The stock-balance report form refreshes its product list on ActualizarProductos and its brand list on ActualizarMarcas. In this setup the product list should refresh on ActualizarTerceros and the brand list on ActualizarEmpresas. Otherwise the lookups probably go stale when those notifications fire.

Right now `UpdateFromObservable` in frmProductoInformeSaldo switches on the incoming event. ActualizarProductos runs `CargarProductos`, ActualizarOficinas runs `CargarOficinas`, ActualizarCategorias runs `CargarCategorias`, and ActualizarMarcas runs `CargarMarcas`. I am changing only two case labels. Products will reload on ActualizarTerceros and brands on ActualizarEmpresas. The loaders and the offices and categories branches stay as they are. The same kind of relabelling is happening in other observer forms, such as frmPopUpSuscripcionPlantillaCrear and frmProductoRotacion.

This swaps labels instead of adding new ones, so after the change this form ignores ActualizarProductos and ActualizarMarcas. I still need to check that nothing depends on those two events reaching this form. A Select Case runs only the first matching branch. So I also need to check that ActualizarTerceros or ActualizarEmpresas is not already handled in the part of the switch between offices and categories. A test should raise ActualizarTerceros and confirm `CargarProductos` runs, and raise ActualizarEmpresas and confirm `CargarMarcas` runs. It should also confirm that ActualizarProductos and ActualizarMarcas no longer trigger a reload here.